The validator that checks the total link text length under a short-guide tab, ValidateZenmeNiaShortGuideItemTotalBytesCount, names its parameter fengShortWuGuideItemModel. That name matches neither the method nor the ZenmeNiaShortGuideItemModel type, which makes the code harder to read and search. The parameter should get a name that matches its type, with the validation behaviour left exactly as it is. Related code has similar misleading local names that should be tidied in the same way.

The method takes a ZenmeNiaShortGuideItemModel, but its parameter is called fengShortWuGuideItemModel. Why the name took that form is unclear. It appears in four places in the body: the null check on SubLinkItems, the Device comparison against ZenmeNiaDeviceType.PC, the switch on SubLinkItems.Count that picks the limit, and the Sum of CommonHelper.GetUnicodeLength over each Title. Anyone reading or grepping for the Zenme Nia model does not land on this parameter easily. I plan to rename it to zenmeNiaShortGuideItemModel, the camel-cased type name, which follows the usual convention and matches the method name.

This is purely a rename. I will not restructure the logic, add a null check on the model, or change the limits or the message, even though the comments point out gaps such as the missing model null check. Mixing a behaviour change into a naming cleanup would make review harder. In C#, renaming a parameter can break callers that pass it as a named argument, so I still need to check call sites for fengShortWuGuideItemModel: used that way, they would need updating.

The same cleanup fits elsewhere. In GetErrorMsg, the local condition actually holds an error message, so errMsg is clearer. In the data source provider, isPause and pauseItem hold group material statistics, so groupStatistics and statistics describe them better. For tests, existing cases should pass unchanged: a null sub-link list passes, mobile entries pass, the PC limits per link count hold, and an over-limit total returns the same message.